The managed GenICam wrapper can only be used by opening an XML description by hand. There is no way to get a feature interface tied to a connected camera, so reads and writes never reach the device. There is also no way to look up a node by name and get back the matching typed wrapper (integer, float, enumeration and so on). Callers should be able to build the interface from a `Camera` and call `GetFeature<T>("Width")`. A missing node or a node of the wrong type should raise a clear `MelvomexException`. The example program and tests need exactly this.

This file declares the native value types the managed layer points into: `melvomex.CameraAPI.GenICam.CameraInterface`, the eight node structs `IBoolean` to `IString`, `Image` and `NetworkAdapterInfo`. Each is an opaque block with `StructLayout` `Size` fixed (16 bytes, 64 for `Image`), `NativeCppClassAttribute`, and a single private `long nativeData`. None of them has any methods. Today the only way to give one an entry point is to edit these declarations in place, among a large amount of unrelated generated-looking layout.

The new managed code needs native entry points on these types. The `CLR.GenICam.CameraInterface` constructor calls `melvomex.CameraAPI.GenICam.CameraInterface.Create(ptr, camera.GetCCamera())`, or passes null when there is no camera. `GetFeature<T>` calls `melvomex.CameraAPI.GenICam.CameraInterface.GetFeature(ptr, name, typeName)` and gets back a raw pointer, which it casts to the node struct matching `T`. The example also uses adapter helpers such as `GetSubnet` and `GetAdapterName` on `NetworkAdapterInfo`. Those helpers probably need native calls of the same kind on the adapter type, and `Image` likely does too. This still needs a check against the files I am touching.

I am marking all these structs `partial`. The extra static methods can then live in their own files next to the code that uses them, and these declarations stay untouched apart from the modifier. The code suggests another route: `Module1` already hosts free helpers like `@new` and `CvtSystemStrToCharPtr`, and I could add the new calls there. But that would make `Module1` a grab-bag, and it would lose the grouping by native type that makes calls like `CameraInterface.Create` readable. `partial` costs nothing at runtime and keeps each type's natives discoverable.

The main hazard is layout. These structs rely on `LayoutKind.Sequential` with an explicit `Size`. Across multiple partial parts, field order is not defined, and the compiler warns about it. So the other parts must add only static methods, never instance fields. The `StructLayout` and `NativeCppClass` attributes stay on this declaration only; duplicating `StructLayout` on another part would be an error. The `Size` values must stay as they are, because `Module1.@new(16uL)` allocates exactly that much for `CameraInterface`. I am also only changing the types that need extending, not every struct in the file.

Around this, several other pieces change. `CLR.GenICam.CameraInterface` gains both constructors and `GetFeature<T>`. `GetFeature<T>` strips the leading `I` from `typeof(T).Name` to get the node type name, falls back to `ITypeBase` for any type, and calls `GC.KeepAlive` so the wrapper is not collected mid-call. The node wrapper classes need pointer constructors. The example program and a new GenICam test class also use all of this.

Tests should pin down the following:
- Loading `camera.xml` without a camera and reading typed features returns the values and limits the description declares.
- Writing a value and reading it back through the cache works.
- Values outside the min/max/inc limits or the list of valid values are rejected.
- `GetFeature` with an unknown name fails with `NVT_ERROR_FEATURE_NOT_FOUND`.
- Asking for the wrong wrapper type fails with `NVT_ERROR_FEATURE_TYPE_MISMATCH`.
- `ITypeBase` accepts any node.

It is also worth a case where the interface is built from a connected simulated camera, so values flow through to the device.